The code uses several different names for "no unlockable item" in UnlockableItemID: Invalid, INVALID, None, NONE and StageItemNone. It is hard to tell whether they mean the same thing, and comparisons can quietly disagree. There should be one agreed "no item" value, and every check for a missing or unset item should use it.

In this screen, the locked check and the unlock-notification image both compare m_unlockableLocationID against UnlockableItemID.Invalid. If the location is Invalid, or the player already has it in GameState.UnlockedItems, the stat grid is built. If it is anything other than Invalid, a "GUI_" texture named after the ID is loaded. Other screens use INVALID, None, NONE or StageItemNone for the same idea. If those are separate enum members, an item set to one sentinel but checked against another counts as a real ID. It could then be treated as locked, or it could ask for a texture that probably does not exist.

I am folding all of them into a single Unlockable_None, not just keeping Invalid. The enum probably needs to change anyway, and a neutral name fits locations, shop goodies, groove props and stroke items alike. Every comparison across the front end and the stage code has to switch in the same change, or it will not compile. Persisted values need a look. Tests should pin down that a fresh game still shows unlocked stats and that saved unlocks load back correctly.